When the POS engine enters its Customer state, the receipt screen always opens its customer editor, even when a list is shown over the receipt and is editing its own customers. The receipt's editor should open only when the receipt is the screen currently shown.

Today the receipt view model subscribes to POSService.StateSub, filters on the state string "QBPOS\\Customer", and calls EditCustomer for every such transition. That filter does not care what the shell is displaying. When a list view model sits in the shell's overlay and drives the engine into the Customer state for its own customer editing, the receipt reacts too, and its editor pops up behind or over the list's. I'll make the filter also require that the ShellVM's Overlay.ViewModel is this receipt instance. I'll resolve ShellVM through Context at the moment each state arrives, so the check reflects what is on screen at that point rather than at construction.

An alternative is to have the list suppress the receipt, for example through a message. But the overlay already records which screen is current, so asking it keeps the fix local. The subscription keeps being disposed with the view model via AddToDisposer. One thing still needs a look: whether Overlay or its ViewModel can be null at startup. Tests should check both cases: the editor opens when the receipt is the overlay, and it stays closed when another view model is.